The device side reports its refresh mode as a plain number, but the code models it as a two-value enum that does not match what the device sends. When the device reports OFF, values that a changed unit or refresh relation would otherwise discard must be kept so they are read again. One-byte bit enumerations also need a flags type, bit n as En.

Right now eRefreshMode is an enum with OFF and rmDeviceData, so OFF has the ordinal 0. CProducerConsumer holds RefreshMode as that enum and defaults it to rmDeviceData. The device delivers a number, and in the device's numbering OFF is 1, not 0. Mapping that number onto the enum is fragile, because any other value has no member. I turn eRefreshMode into a static class holding an int constant, OFF = 1, and make RefreshMode a plain int. The raw number can then be stored as received and compared against OFF, and any other value just means "not OFF". A bare int field defaults to 0, which is not OFF, so the default stays the ordinary discarding behaviour, as rmDeviceData probably was.

Every use of rmDeviceData, and every cast between a number and the old enum, still needs a look, because OFF's numeric value changes from 0 to 1. I also add a flags enum for one-byte bit enumerations, with E0 to E7 as 0x01 to 0x80. SetValue's callback becomes optional so callers can write a value without supplying one. A test should show that with RefreshMode set to 1 the values survive a unit change or refresh relation and are read again, that 0 or any other value still discards them, and that each bit flag is the expected single bit.